The handshake that sends our public key to the PelsaVo server advertises the asymmetric and symmetric crypto methods as bare integers (1 and 0). That is hard to read and can drift from the enum definitions. The advertised values should come from the named crypto-method enums, with no change in meaning.

Right now the attribute-building code in the namespace netidtoolbandie reuses a local `met` variable. It sets it to 1 and stringifies it for "AsymetricCryptMethod", then sets it to 0 for "SymetricCryptMethod". Nothing ties those numbers to `AsymCryptMethod` or `CryptMethod`. A reader can't tell what is being negotiated, and if either enum is ever reordered the wire values silently mismatch. I'll cast the enum members directly, `(int)AsymCryptMethod.RSA2048` and `(int)CryptMethod.AES256`, and call `ToString()` on them. That drops the mutable local entirely.

The key check is that those members really have the underlying values 1 and 0. Otherwise the server receives something different and negotiation breaks, so I need to look at the enum declarations. While here, the wrapper that calls `PrepareTrasport` can return its result directly instead of through a temporary, with the same null fallback. A test should assert that the serialized attributes still carry the bytes "1" and "0" for the two fields.